The host list screen has three problems. Modify and Delete become enabled on any selection change, even when nothing is actually selected. Search only narrows what is already shown, so deleting characters does not bring matches back until the box is emptied. A deleted host stays in the grid after the save. The screen should reflect the current selection, the full host set, and deletions right away.

In the selection-changed handler, I set `_hostvm` from `grdhost.SelectedItem` and then turn on btnDelete and btnModify unconditionally. When the selection clears, `_hostvm` is null but both buttons stay live. I tie both to `_hostvm != null` instead. That matters more once the grid gets reloaded after a delete, because replacing ItemsSource probably clears the selection and raises this handler with a null item. The search handler applies the predicate to `_hostvmList`, which is already the last filtered result. That is why every keystroke narrows and nothing widens until the box is emptied. I could cache an unfiltered copy, but re-querying `GetHostListByFilterType()` keeps the results in step with the database. The other list screens take the same approach, so I follow it.

After `SaveChanges(SaveOptions.AcceptAllChangesAfterSave)` in the delete path, I reload `_hostvmList` from `GetHostListByFilterType()` and rebind `grdhost`. I should check that this query really excludes the deleted host. It probably filters on status, the way the list screen does.

Tests should cover these cases:
- Buttons become disabled after selecting a row and then clearing the selection.
- Typing "ab" and then backspacing to "a" shows every match for "a".
- A deleted host disappears from the grid, and afterwards the buttons are disabled.